The pass-and-play game mode handler has leftover noise that makes it harder to read: a redundant cast where the handler component is created, and a fully qualified call to the random number helper. It should read cleanly, in line with the other game mode code, while behaving exactly as before.

Create builds a new GameObject named "PassAndPlay" and returns AddComponent<PassAndPlayHandler>() wrapped in a cast to PassAndPlayHandler. The generic AddComponent already returns that type, so the cast adds nothing. In the Hit branch of the score state switch, the code calls UnityEngine.Random.Range(0, 2) to choose between the Great and Nice cheering messages. Writing Random.Range is enough as long as the name resolves to UnityEngine.Random. If the file imports System, Random would clash with System.Random and fail to compile, so I need to check the file's usings before dropping the qualifier. I am not adding an alias, because the surrounding code is moving away from aliases; TrickShotHandler is dropping its CAction alias.

Nothing about behaviour should change. Range(0, 2) with int arguments still returns only 0 or 1, so Great and Nice stay equally likely, and Create still returns the component it just added. The same tidying is happening in Player, which gets clearer local names and drops a cast on Instantiate, and in TrickShotHandler. A test should confirm that the project compiles without ambiguity errors, that Create returns a non-null handler on an object named "PassAndPlay", and that a Hit still shows only Great or Nice.